The stim effect's timings and sizes are written out as bare numbers all over its code. Examples are the jab moment, the heal moment, the arrive and pull-out times, the insertion depth, the lifetime, and the ring and mote counts. The comments already talk about JabAt, ArriveAt, Life and Inset, but the code repeats their values as literals. Changing one value means hunting down every copy, and a missed copy puts the sound, pen and heal burst out of sync. The effect should behave exactly as it does now, with each value defined once.

StimRun drives the whole stim animation from one clock, _t. The same handful of moments recurs as literals. 0.26 is both the delay passed to Sfx.Play and the jab check in Update. 0.55 is the heal trigger, the start of the glow decay and the start of Burst. 0.2 and 0.78 are the arrive and pull-out boundaries in the pen pose code, and 0.28 and 0.58 bound the shake during the press. 6 is both the destroy time and the end of the fade. 3 sizes the ring arrays and both ring loops, and 26 is the mote count. The pen depth 0.07 also appears twice, and _crossesLeft starts at 12 while Crosses is also 12. The unchanged call to _pen.Push already uses PushFrom and PushTo, and the comments refer to JabAt, ArriveAt, Inset and Life. So the code is half-named, and one part can quietly drift from another.

The fix is to make every such site read the named value. JabAt, ArriveAt, PullAt, PushFrom, PushTo, Inset, Life, RingCount and MoteCount go in StimRun. The heal moment and chest height probably belong on Stim, since other stim code likely shares them. The pen offset belongs on Syringe as its tip depth, because it describes the syringe model, not this run. I still need to check which of these already exist and add the rest with the current literal values. I'd rather name them where they conceptually live than make one big local block in StimRun. A Stim-wide heal time defined privately in StimRun would just move the duplication somewhere else.

I need care with literals that only happen to share a value. The 0.26 in the chest offset along facing is a distance, not the jab time, so it stays a literal even though it matches JabAt. The 0.059999987 divisor in the sink phase is JabAt minus ArriveAt. I'll leave that literal alone so the float result doesn't shift by a rounding step, and the comment already explains it. The 0.08 pull-out duration, the -0.08 exit offset and the 0.004 shake amplitude have no name yet, and I won't invent them here.

Behaviour must not change, so each constant has to carry exactly the value it replaces. Comparisons keep their direction: _t < ArriveAt, _t < PullAt, strict bounds for the shake between PushFrom and PushTo, and >= for JabAt, HealAt and Life. The glow decay and Burst both measure time since heal, so they must use the same HealAt that gates Heal. Otherwise the burst and glow would start from a different moment than the heal itself.

The supply pod gets the same treatment. Its open time was being read through MoteLife, a misleading name, and now comes from SupplyPod.OpenAt. That same value feeds the tick visual delay, so the pod sound and opening stay locked together. Its fall start, landing time and embed depth also stop being literals. In SupplyRun the airburst, fall, touchdown and settle phases then key off named values, and the comments about 0.3 s and 0.9 s still describe them.

A test should pin down that nothing moved. It should check that the jab happens on the first tick at or past JabAt, that Heal fires once at HealAt, and that the object is destroyed at Life. The rings and motes should still be created in their old counts, three and twenty-six. The pen should sit Inset deep at JabAt, offset by the syringe tip depth along its axis. For the supply pod, the flaps and Heal should start on the same frame as OpenAt.